Several test classes each keep their own private copy of the helper that builds a traffic-car prefab, and the copies have drifted apart in which child nodes they create. We want one shared definition so every test builds the same car, matching what Cars/TrafficCars actually holds.

RewardsTests, ShopTests and GarageTests each define a static CarPrefab. All three register a GameObject under "Cars/TrafficCars/" plus the name, give it four wheels under WheelsPivot, and add CarController and a Car with one BodyMaterial slot. Beyond that they disagree. The RewardsTests copy gives BodyPivot no children. ShopTests adds the police body mesh and a Chassis/collider under BodyPivot. GarageTests builds similar paths through Node, but names its wheels W0–W3 instead of Wheel0–Wheel3. Any code that looks up these children by name would see a different car depending on which test set it up.

All these classes already derive from World, so I'll move a single protected static CarPrefab into World, based on the fullest ShopTests version, and delete the three local copies. I'm not making it a parameterised builder because every caller wants the same shape. Reward tests will now get the extra body and chassis nodes, which should be harmless. The Garage tests will now see Wheel0–Wheel3 rather than W0–W3, and anything there that refers to wheels by name still needs a look. Their expectations should pass unchanged.